The battle test class holds only an exploratory probe. It boots the game, starts mission 3, plays two turns on the combat screen and prints hand contents, request logs and private board state to the console. It asserts nothing, so a broken battle flow still passes. I want real tests for the combat layer. They should cover what playing a card, a combo, a skip and a forfeit send to the server, how turns, outcomes and rewards come back, and what happens with a battle that does not exist. One test should also play a battle on the screen through to the victory popup.

The current Probe test does the setup everything else needs. It calls GameHost.Boot, starts mission 3 through Managers.Mission.StartMission, navigates to TScreen.Combat, and builds the CombatScreen objects in LoadCombatScreen when the scene loads. After that it is diagnostics. It reads BoardView's private hand and card1 fields and BoardSceneController's _currentPhase and _currentTurn by reflection, writes them with Console.WriteLine, and runs a fixed 1500 frames at the end. None of that can fail, and the private-field reads tie the test to internals. I keep the scaffolding and replace the printing with assertions.

Most behaviour does not need the screen at all. The combat manager can be driven directly through GameHost.Call and the fake server's LastForm and Sent. So I pull the mission start into a StartMission3 helper that asserts the start succeeded and returns Managers.Combat.CombatData. I then write one focused test per call. PlayCard must send host_id, battle_id 5001 and card_uid, and no card_uid2. It must replace CombatData with a new object and announce it once on COMBAT_UPDATED. GetComboResult must match in either order, and playing a combo must send both uids. SkipPlayCard sends skip with no card. ForfeitBattle sends forfeitBattle and ends the battle lost. A win must pay the soft currency, add card 7 to the deck, unlock mission 4 and raise the mastery on mission 3. A turn-order test pins which deck each turn's play comes from and that the outcome lands only on the last turn.

The failure case matters as well. Setting BattleID to 9999 should give Result false and no battle data. The old CombatData instance should survive with its turns untouched, and the request should still carry 9999. That path shows an error, so I give the popup manager a minimal MessagePopup prefab with a TextMeshPro message. The mission tests need the same helper.

For the on-screen loop I want something readable instead of fixed frame counts. PlayWhenAsked waits until the board is waiting for the player and the hand is enabled, and selects each uid with SelectCard(uid). It then plays, skips the animation, and waits until another playCard has actually been sent. The first turn plays 1 and 2 as a combo, checked through card_uid2, and the second plays 4. The test then waits for touch to be disabled and asserts no logged exceptions. Finally it waits for VictoryPopup to be visible and checks that exactly two playCard requests went out.

The fake scene needs small adjustments. CardPrefab gets a Fader, which the card scripts probably look up on the card. The hand-provided RewardPopup resource and the FXCardDeath entry look unneeded for this flow, but I should confirm that the loop still reaches victory without them. Part is now called with a single type from Fill, which its type parameter already accepts, as the old single-type call for RewardPopup shows. The reflection imports stay, because Fill still uses them. The DorvaDex import goes.

The win path depends on the board not showing a trample hit twice. InjectActions now clears attack.Trample before inserting the commander hit, and the loop test is what exercises that end to end.